When the server sends its "out of game" notice and the player confirms it, the client jumps back to the lobby screen, but the room is never left. The server still holds the player's seat. Confirming that notice should leave the room exactly as the room's Leave button does.

Right now, closing the OUT_GAME confirm popup in ShowTogetherConfirmMessenge calls ScreenManager.LoadScreenLobby directly. The client swaps screens without telling the server. The normal leave path, LeaveRoom, clears the in-game state and sets the lobby background. That path is skipped, so the seat stays occupied. I could add the missing steps next to LoadScreenLobby, but that would build a second leave path that drifts from the real one. Instead, the confirm should send MST_Client_LeaveRoom with an empty dictionary. The server's answer then drives the same LeaveRoom handling that the Leave button gets. Since any route into the lobby should get the lobby background, I'm moving the BackgroundManager.Init call out of LeaveRoom and into ShowScreen. It will run for LOGIN, LOBBY and LOBBY_BOSS.

The existing test fakes leaving by hiding LobbyView by hand, so it proves nothing. It should join btnRoom1 and wait until the nickname appears in Seats, then send ConfirmOutGame. After that it should wait for LobbyPanel and check that InGamePanel is gone. Finally, under Server.Lock, it should check that no room seat belongs to the account.